The level-up effect errors out or behaves unreliably when its power-up and level-up particle lists are changed while they are being walked each update. It should get through every particle for both the power-up and level-up phases without throwing, so the effect finishes cleanly.

In the update handling, state 0 walks powerup_particle_list_ and state 2 walks levelup_particle_list_ with List.ForEach. Each lambda returns early for particles where isPlaying is true and handles the rest. The handling for finished particles probably removes them from the same list, or sets off something that does. List.ForEach does not allow the list to change during the walk, so this can throw a "collection was modified" error or skip entries.

The smallest fix is to walk a snapshot: calling ToList() on each list before ForEach, which needs System.Linq added to the usings. The lambda bodies and the Count > 0 and is_end guards stay the same. Looping backwards with a for loop would avoid the copy, but the copy keeps the lambdas as they are. The cost is one small list each frame while the lists are not empty, which should be fine. I still need to check whether anything else changes these lists during this walk. A test should run both states until every particle stops, and confirm that nothing throws and that each list ends up empty.